The in-house with assembly PPM report drops every transaction line whose rejected quantity is zero. When the report runs for business transaction type "1", those zero-rejection lines should still appear, so that totals and PPM figures reflect all inspected quantity and not only the rejected lines.

The SQL string built here joins the transaction, employee, biz-transaction-type and work-type tables. It always ends with a filter on b.REJECTEDQUANTITY<>0, and only after that does it go through ApplyInhouseWithAssemblyPPMReport, once for CriteriaDTO and once for LoginDTO.UserCriteriaDTO. That fixed filter is the cause. Under type "1" it throws away rows the report needs, probably because that type records the full inspected quantity, which is the PPM denominator. Other types should keep the current behaviour.

I'll make the clause conditional on BizTransactionTypeId == "1" when the string is concatenated, so nothing else in the query moves. I won't strip it out afterwards in the criteria helpers, since they should stay focused on user criteria. The string compare against "1" assumes the value is held as text. I still need to check whether a null or padded value can arrive. A test should confirm that type "1" returns rows with zero rejection, that other types still exclude them, and that the "and" clauses from the criteria helpers still fit onto the query's tail when the clause is missing.